The client wait countdown label shows the wrong time when the wait is an hour or longer. A wait of 1 hour 5 minutes reads as 5 minutes, or drops into the seconds display. The label should show the full wait in minutes, hours included, so players see how long they really have to wait.

Right now the countdown subtracts System.DateTime.Now from nextTriggerTime and branches on Diff.Minutes. That property is only the minutes component of the TimeSpan, so the hours are thrown away. A wait of 1 hour 5 minutes gives 5 and shows about 5 minutes. A wait of exactly 1 hour and a few seconds gives 0 and falls into the seconds branch. The fix is to use the whole-minute count, (int)Diff.TotalMinutes, in both the > 0 and > 10 checks and in the text written to label. Casting to int truncates, which keeps the old floor behaviour for values under an hour. I'm not adding a separate hours display, since the label format uses TimeMinutes.

The else branch for 1 to 10 minutes probably still reads Diff.Minutes or Diff.Seconds, and I need to check it for the same problem. A negative Diff still fails the > 0 check just as before. A test should show that 65 minutes gives 65, and that 1 hour plus a few seconds no longer takes the seconds branch.